The header comments on the plug-in's UI base classes, the edit tool among them, open with a "Written for the build" preamble and remark that no part declares the namespace. That tells a reader nothing about the code. The comments should simply say what each class is and does, in the same way across the files.

The edit tool's header starts with "Written for the build:" and adds "which no part declares" after naming Syrofen.ArcGIS.UI. The rest is useful. It says a left click selects the feature under the pointer and a left drag selects the features in the rectangle. It says the shortcut menu offers the commands that fit the selection. It says the reconnect command makes the next node clicked the new end of the selected link, the end nearer where the menu was opened, through the core's domain manager. The same preamble and aside appear in the mouse move, select, link placement, drop-down, bitmap names, command type, layout, tools commands and menu base headers. So I am editing all of them together rather than only this one.

I am dropping the preamble and the namespace aside, and in the mouse move header I also recast the note on its caller as a sentence of its own. Every sentence about behaviour and every member name (EditToolCommand, ReconnectCommand) stays word for word, and I rewrap the lines to the same width. The change touches comments only, so no code path changes. The check is that the project still builds and that each header still describes its class as before.